In FixedUpdate, the enemy weapon scripts tekibuki and tekibuki2 carry leftover clutter. They use one-use float locals (newX, newZ, newUp, newDown), each assigned and then copied once into a Vector3. Constants are spelled as arithmetic, such as 0 - 40 for a Z of -40 and 0 - 20 for the rotation. This makes the per-frame movement code harder to read and review. The wanted outcome is a tidier version of the same logic, with every position, rotation and texture offset exactly as it is now.

In tekibuki's FixedUpdate, the movement block nudges the object along X by 0.2, pins Z to -40, and rotates it by -20 around Z. It then moves Y up or down by 0.1 toward batorumyugoki.PositionY. Each step copies transform.position into a Vector3, sets one component, and writes it back. Each step also goes through a float local that exists only for that one assignment, and those locals are declared at the top of the method. tekibuki2 repeats the Z and rotation part the same way.

My plan is to assign the computed value straight into the Vector3 component and drop the intermediate floats. I will also replace 0 - 40 and 0 - 20 with literal negatives. I am keeping the copy-modify-assign pattern on a Vector3 because position is a struct property and cannot be changed in place. I am also leaving the Vector3 locals (posX, posZ, posUp, posDown) declared at the top, so the change stays narrow. One ordering detail matters. Each new value is read from transform.position, either before the copy or right after it, and the earlier write has already been applied by then. So X, Z and the up/down branch see the same values they did before. The comparison against batorumyugoki.PositionY is untouched.

The same cleanup goes into tekibuki2 so the two scripts stay consistent. There is nothing to test beyond behaviour. A check after one FixedUpdate should confirm that x grows by 0.2, z equals -40, and y steps 0.1 toward the target. It should also confirm the texture offset still uses bukix/10 and TexRow/10.